When a member node of a group is moved by setting its Location, the group's bounds do not grow to cover the node's new position, even after bounds are re-ensured. Groups should always enclose their members after a move, or layouts and rendering show stale group extents.

In the arrange path of Part, the code records the old bounds as ActualBounds, arranges, and then compares them with the new ActualBounds to decide whether anything changed, for example whether the containing group's placeholder needs updating. But setting Position or Location moves ActualBounds at once, before arrangement runs. So by the time arrangement reads "old", it already equals the new bounds. The comparison sees no change, and the group is never told to recompute. I should confirm how that comparison feeds into group invalidation further down.

Rather than hooking the Position setter to stash the prior bounds, I'll keep a private _ArrangedBounds field. It holds the bounds as of the last arrangement and is set from nb right after arranging, and "old" compares against it. It starts as all NaN. Any comparison against NaN should read as different, so the first arrangement counts as a change, which seems right, though I should check whether the comparison uses Rect equality. A test should put a member in a group, move it by Location, ensure bounds on both, and check that the group's ActualBounds widens to cover it.